WeaponInfo.GetMe reads base attack, defence, HP and stamina out of the weapon data array by bare numeric positions (1, 2, 3 and 12). The comment "index 12" is the only thing saying what each position means. If the table layout ever shifts, the code breaks silently. I want these reads to name the columns they mean, matching how the other pages that read table data are being cleaned up, without changing the generated bonus values.

Right now GetMe builds a comma-separated string: the weapon ID, a fixed level of 1, then four random bonuses. Each bonus is Random.Range(0, FloorToInt(base * 0.3f)), where the base comes from datas[1], datas[2], datas[3] and datas[12]. The indices carry no meaning on their own. Stamina needs a comment to explain why it jumps to 12. Elsewhere in the project, WeaponShower, PageChara and ShopItemCtr are moving to named column constants such as WeaponTable.ColMaxEnhance, ItemTable.ColPrice and CharaTable.ColHP. So I'll use DataTransfer.WeaponTable column names here too: ColBaseAtk, ColBaseDef, ColBaseHp and ColBaseStamina. I'll drop the index-12 comment, since the name now says it.

The constants must equal 1, 2, 3 and 12, or the output changes. I still need to check that in the WeaponTable definition. While I'm here, I'll fold the redundant string.Empty assignment into the declaration.

The random ranges, the exclusive upper bound, the fixed "1," level and the field order all stay the same. A test with a seeded Random should give the same string as before for a known data row. A test with a base below 4 should give a 0 bonus.